The exported `btp_IsAssignable` type-check for `AppointmentIcsSaveOptions` has no exception handling. If the handle fails to resolve, the exception goes straight to the native caller. The check should report the failure and return -1 instead, as other exported entry points do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result against `AppointmentIcsSaveOptions`, and returns 1 or 0. Nothing catches an exception if resolution fails, and the doc comment says so. A bad or null handle therefore lets a managed exception escape across the native boundary, and the host gets no error report. The fix is to wrap the body in a try block. `PyInterruptContextException` returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. This follows the catch pattern the other exported entry points seem to use, so callers can read -1 as "error pending" rather than "not assignable".

The doc comment also has to change to describe the new behaviour. The same gap exists in the sibling wrappers (`AppointmentClass`, `AppointmentSaveOptions`, `AppointmentAction`, `HeaderType`, `PropertyDescriptor` and others), and they need the same treatment. Native callers probably need a look too, to make sure they check for -1 and do not treat any nonzero value as true. Tests should cover three cases: a valid matching handle returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.